The test coroutines for Pinecone similarity search hard-code the addresses of the image and question test indexes as string literals. When the indexes move or a run has to target other indexes, every call site has to be edited by hand. The test queries should instead follow configurable addresses.

Today rechercheSimililariteVecteurBiblioImage and rechercheSimililariteVecteurAnecdoteQuestion pass literal index addresses to QuerySimilarVectors. One is for the image test index with no type filter. The other is for the question test index with the type list 2 and 4. PineconeOperations now holds public static fields for each index address, including the two test ones. Their values match the literals these tests use. So the fix is to read PineconeOperations.adresseIndexImageTest and adresseIndexQuestionTest rather than keep separate copies. A run can then point the tests elsewhere by setting a field. BibliothequeImage does the same thing for the production image index through adresseIndexImage.

I keep the test addresses apart from the production fields. That way the test coroutines never query the live indexes by accident. The fake vector, the topK of 5 and the filter arguments stay as they are. I still need to check the codebase for other copies of these literal addresses. A test should confirm that changing the static field changes the address the query goes to.